There are two problems in building the send list. First, when an Asan group name has no stored path, the whole load stops early. The send toolbar's media is then never reloaded, even though entries from earlier branches may already be in the list. The Asan group should just add nothing, and everything else should finish normally. Second, the Tell number is cleaned inconsistently. Its digit test ignores surrounding spaces, but its length check and the characters it copies do not. A Tell value with leading or trailing whitespace can therefore come out wrong.

In the message-loading method, the Asan branch calls SelectPathAsan(AsanGroupNameM) and returns right away when that gives null. Earlier branches may already have called Create_FrameMessage and filled MessageList, yet the early return skips the loop over Dockt.Children that loads the toolbar media. That leaves the window half-refreshed. I don't want to move the toolbar loop above the Asan block, and I don't want to add a finally. The simplest faithful fix is to run GetAsanGroupPerson and Create_FrameMessage only when the path is not null, and let control fall through to the toolbar loop either way. Then a missing path means no Asan entries and nothing else changes.

Further down, the Tell handling checks Regex.IsMatch on item.Tell.Trim().ToLower(), but both the length check against 11 and the per-index copy read item.Tell untrimmed. Take " 0912345678 ". It passes the digit test, and its raw length is over 11, so the loop copies the leading space position. Char.IsDigit then skips that character, and Mobile2 ends up one digit short. The opposite edge case is a value that is short once trimmed but padded with spaces: it passes the raw length test even though the digits don't reach 11, and the result is again truncated or wrong. Using the trimmed value consistently for the length test and for indexing makes the three steps agree. I'll update the comment to say so.

Tests should cover these cases: a group name with no stored path still ends up running the toolbar loop and adds no Asan rows; a Tell with surrounding spaces yields its first 11 digits; and a trimmed Tell shorter than 11 leaves Mobile2 empty.